Calibration parameter identifiers are inconsistent across machine models. The Touch04 service view model sends flow and temperature calibration values using constants such as FLOW_CALIBRATION_VALUE, FLOW_CALIBRATION_VALUE_2, TEMPERATURE_CALIBRATION_VALUE and TEMPERATURE_CALIBRATION_VALUE_2. The Touch03 view model, meanwhile, uses its own model-specific Touch03FlowCalibrationValue. Because of this mix of naming styles and per-model names, it is easy to pick the wrong identifier when working on calibration. The goal is one consistent set of calibration identifiers for flow and temperature, for the first and second channels, shared by all service screens. What each screen sends to the machine must stay the same.

The Touch04 view model checks which calibration entry changed. Index 0 maps to the first flow or temperature value and index 1 to the second. It sends only when the new value differs from the one stored on touch04Machine, wrapping it in a FlowCalibrationParameter or a Touch04TemperatureCalibrationParameter. The identifier it passes comes from ParameterIdentifiers under the old upper-snake names. The Touch03 screen uses a separate, model-prefixed name for its single flow value. The comparisons, index branches and SendAsync calls are fine. Only the identifier naming is the problem.

I'm switching both screens to a shared, numbered naming scheme. Touch04 will use FlowCalibrationIdentifier1 and FlowCalibrationIdentifier2 for flow, and TemperatureCalibrationIdentifier1 and TemperatureCalibrationIdentifier2 for temperature. Touch03 will use FlowCalibrationIdentifier1. The alternative would be to keep adding per-model aliases like Touch03FlowCalibrationValue, but that just repeats the problem. A numbered pair fits the index-0/index-1 structure these screens already use.

I'm only changing the identifier arguments. The branching, the equality checks against FlowCalibrationValue1/2 and TemperatureCalibrationValue1/2, and the target passed to SendAsync all stay as they are. The main risk is the wire value. Touch03 previously had its own constant, so I need to confirm in ParameterIdentifiers that FlowCalibrationIdentifier1 resolves to the value that model expects. If the Touch03 and Touch04 values differ, sharing one name would silently send the wrong parameter.

ParameterIdentifiers must define the new names. Every other reference to the old constants also has to be updated or removed. The compiler will catch any I miss if the old names are deleted.

A test should assert that each branch builds its parameter with the expected identifier value, for both index 0 and index 1. It should also confirm that nothing is sent when the value is unchanged, and that Touch03 still sends the same numeric identifier it did before.